The preview-cache lookup in the uploader reads the preview result by position, as the first and second items of a tuple. That makes the size check and the file read hard to follow. It should read by meaning, with the behaviour staying exactly the same.

Today the rendition path asks `previews?.BestPreview(w.ImageId)` for a hit. It accepts the hit when `Item2` is 0 or at least `MinCacheEdge`, and passes `Item1` with `w.Orientation` to `RenditionMaker.FromLrPreview`. A non-null JPEG returns with `RenditionSource.PreviewCache`. An `IOException` falls through to the local decode. The logic is fine, but `Item1` and `Item2` say nothing. A reader has to look up the provider to learn that one is the preview file and the other its long edge, and that 0 means the size is unknown.

I plan to use the element names `File` and `LongEdge`. Before relying on them I need to check that the `BestPreview` return type actually declares those names. If it doesn't, the names belong on that signature rather than a local deconstruction. Deconstructing into locals would also work, but it makes the pattern match clumsier. Behaviour is unchanged: the 0 sentinel, the `>=` bound, and the fallback stay as they are. Any tests should still pin three cases: an unknown size uses the cache, a smaller preview falls through, and an eviction decodes locally.